The EEC scale settings screen (the list opened from the account listing's EEC settings command) does not lay its rows out properly. Each row's record number, row type, the two check fields, the scale value and the notes should each sit in their own column. Instead they do not separate into their columns, so the scale rows and notice rows are unreadable. Values typed into the scale column also cannot reliably be written back to the right record. The grid should show each field in its column, and edits should be stored again. The cost credit screen should also get test coverage.

RecordListForm fills FlexCee by building one string per record and passing it to AddItem. The field order in that string sets the grid columns: 0 record number, 1 row type ("bilance" or "avvisi"), 2 ScaleCheckP, 3 ScaleCheckS, 4 ScaleScaleZ, 5 notes. The comment there warns that the edit handlers read columns 0 to 4 by position. The fields are joined with ";". The grid's AddItem probably follows the flex-grid convention and splits cells on tab, though I still need to confirm that in the grid wrapper. If so, a semicolon-joined string never divides. The record number column then holds the whole line, and the other columns are empty.

That one cause explains both symptoms. The display is wrong. The end-edit handler reads column 0 to find the record to update, so it gets a value that is not a record number and cannot place the edit. The fix is to join with vbTab in both places that build a row: the scale-record loop and the notice-record loop. I'd rather not add a custom split inside AddItem for this form. Other screens probably rely on AddItem's current behaviour, and tab is already the separator a flex-style grid expects. The shading logic stays as it is. It depends on col4 and col5 and checks `col4 <> "" Or col5 <> ""`, so it never needed the separator.

Edge cases: notes go through Trim(col6). If a notes value contained a tab, it would spill into an extra column. That seems unlikely for this data, but it is worth keeping in mind. Rows with either check field set must still be shaded and refuse edits. Once the columns are right, the begin-edit guard has real values to test.

For the test, I seed scale records with ScaleScaleZ "B2" and ScaleCheckS "X", plus a notice record. Then I open the form through the main menu screen setup it needs. Checks: the total RowCount (26), "bilance" in column 1 of row 1, "B2" in column 4, a WhiteSmoke back colour on that shaded row, and "avvisi" at row 13. OnCellBeginEdit on the locked cell has to set Cancel. After I write "Z9" into column 4 and raise OnCellEndEdit, reopening the SC table at record 1 must read back "Z9" from ScaleScaleZ. That proves column 0 now holds a usable record number.

Alongside it, I pin down the cost credit screen. With the record key set to the value that selects record 1, CreditoCostoForm must show 12.50 in mskImporto, make FrameMargine visible, and show 7.00 in txtCreditoDiCosto. Record 3's figures must be ignored. I reset IsConnected afterwards so later tests are not affected.